In the Guns code, local variables have generic names such as `gameObject`, `original`, `component`, `num` and `vector`. These say nothing about what the values are, and `gameObject` shadows a familiar Unity member name. This makes the model-loading and shooting helpers hard to read and review. Rename the locals to meaningful names across the Guns code, with no change in behaviour.

`LoadModelFromCollectedData` loads a prefab from `"GunModels/" + collectedData.ModelPath` and instantiates it. It parents the result under `modelContainer`, then either resets the local transform or copies the prefab's local position and rotation; in both branches scale is set to `Vector3.one`. It then calls `GunModelController.Show` and sets the layer. The locals are named `original` and `gameObject`. The latter is confusing because it reads like Unity's own `gameObject` property. I'll rename them to `prefab` and `model`, which say what each one is: the loaded asset and the spawned instance.

This is purely cosmetic. Every statement, argument and branch stays as it is, and the method's signature and return value don't change. I'm doing the same pass elsewhere in the Guns code: `component`/`component2`/`flag` in bullet setup become `body`/`baseBullet`/`isCritical`, the `num`/`vector` locals in the noise and critical-roll helpers get descriptive names, and the `BaseGun` property on `GunHubController` becomes `MainCharacter` to match its `BaseMainCharacter` type. Unlike local renames, that property rename touches the class's protected surface. Subclasses that use `BaseGun` probably need updating too, so I should search for every reference. Since behaviour shouldn't change, a test only needs to confirm that loaded models still end up parented, transformed, shown and layered as before.